The waiting-list entries created from the bulk reservation flow do not record how or by what route they were created. Entries added by staff on a member's behalf should be distinguishable from other waiting-list entries so that later review and logging can tell them apart.

In this business-layer code there are two places that put a member on a waiting list. One calls MemberSetWaitTableAdapter.InsertSet directly with the timestamp, member id, full name, quantity, calendar id, a zero and an empty string. The other goes through lMember.Reservations.AddWaitingList with only the calendar id. Neither passes any origin information. The other code now expects one, probably because InsertSet and AddWaitingList gain an extra parameter, so these call sites would no longer compile or would record no source.

For the AddWaitingList path, which sits in the manual per-date loop, I pass LogType.Manual. For the direct InsertSet call I pass null for now, since I don't have a meaningful origin at that point. The callers of InsertSet and AddWaitingList elsewhere in the project still need a look to make sure they pass a value too. A test should confirm that a waiting-list entry added through this flow is stored with the manual origin and that the direct insert still succeeds with a null value.